The generated Java binding wrappers carry redundant boilerplate. Methods that call into Java, such as NativeAdViewAttributes.setTypeface, declare a temporary result variable, assign it in each branch of the ThresholdType check, and then return it. This adds noise to already long generated files and makes them harder to review and diff. The wanted outcome is that these wrappers return the call result directly, with the same calls and the same behaviour, so the bindings stay easier to read.

Right now the setTypeface wrapper declares a local __ret of type NativeAdViewAttributes. Depending on whether GetType() equals ThresholdType, it fills __ret either from a virtual CallObjectMethod using the cached id_setTypeface_Landroid_graphics_Typeface_ or from CallNonvirtualObjectMethod with a freshly looked-up method ID on ThresholdClass. It wraps both results with GetObject and TransferLocalRef, then returns __ret. The local does nothing. Neither path has any cleanup between the assignment and the return, so returning straight from each branch gives the same behaviour and ownership handling. I keep the if/else shape and leave the JNI calls and arguments untouched. I don't fold it into a ternary, because the two calls are long and the branch form matches the rest of the generated code.

The same cleanup belongs elsewhere in the bindings. In the Chartboost delegate, boolean wrappers like shouldDisplayInterstitial use the same temp-then-return pattern, and the callback thunks assign to __ret just to return it. An empty finally in the constructor can also go. Where a try/finally deletes a local ref, returning from inside the try still runs the finally, so the cleanup still happens. There is no new behaviour to test. Any existing test that sets a typeface and checks that the returned attributes object is usable, on both the base class and a subclass, still applies.